When two hypertext panels are in one scene (this one and NGUIExtraPanelControl), their scroll sliders interfere, because each panel grabs whichever bars carry the shared names. Each panel should drive only its own horizontal and vertical sliders, so several panels can scroll independently.

Right now the setup in NGUIExtraPanelControl2 finds its bars with GameObject.Find("horizonthalSlider") and GameObject.Find("verticalSlider"). That lookup is scene-wide and returns whichever object with that name Unity finds first. With NGUIExtraPanelControl also present, the two classes end up replacing each other's bars. The existing comment already admits this. The panel has sliderH and sliderV fields, so the bar it owns is already known and the name search is unnecessary.

I'll take the GameObject from sliderH and sliderV, and use null when a field is unassigned. That keeps the later logic working: the code that creates a bar only when panelBox.x is less than lineWidth, or rebuilds it when the anchor type changes, still sees a null object and builds a new one. Keeping one shared name and renaming per panel would still break with duplicate prefabs, so I'm not doing that. NGUIExtraPanelControl probably needs the same fix, which still needs a look. A test should put two panels in one scene and check that scrolling one leaves the other's slider values untouched. It should also check that a panel with no sliders assigned still creates its bars.